Several modules (031, 033, 035, 036) refer to reference types, check-out states, document states and result codes by names the shared enums do not define, such as ReferenceType.Normal, CheckedOutByMe, InWork or GOOD. So they cannot build against the common library. Those names should work and mean the existing values, not new ones, so that stored and serialized integers stay the same. Two meanings have no value today and are needed: a user-made link between two documents, and a document that is in no state to be checked out.

Today ReferenceType runs up to Attachment = 5. The check-out status enum stops at Obsolete. The document state enum, probably DMState, has Design, Release and Obsolete. The result-code enum has S_OK, E_FAIL, E_PART_FAIL = 2, E_CANCEL = 3 and E_NO_RESULT = 4. The callers use their own vocabulary: GOOD, Failure, Partial, Unknown, cosCheckedInSameUser, InWork, NORMAL and more. Renaming every call site across four modules is a larger job, and the modules do not even agree with each other. So I add alias members that point at the existing members: the many success, failure and partial spellings, CheckedOutByMe to CheckedOut, and every "working" state to Design. A checked-out document is still Design with a lock user, so CheckedOut as a state also maps to Design. Because aliases carry the same value, anything already stored or posted as an integer keeps its meaning.

Two meanings are genuinely new. ReferenceType gets RELATED = 6 for a user-made link between documents. The check-out enum gets NotInDoc, for a released or obsolete document that cannot be checked out. I append it after Obsolete so the earlier values do not shift, and cosNotInCCP aliases it. Normal aliases External.

Duplicate values have side effects I have to keep in mind. ToString and Enum.GetName on a shared value may return any of its names. Enum.GetValues repeats values. A switch cannot have case labels for both an alias and its target. Callers, and anything that serializes these enums as names rather than numbers, still need a look. A test should pin down that a reference typed Normal comes back from a JSON round trip as 1, which is probably External's value, and that DMState.Release survives unchanged.